The FLoad2 logic test helper calls startFirmwareUpdate as soon as the bootloader shows as connected, and that call sometimes fails. The legacy manager refuses the start while its connection handler is still running. The test should wait until the update can really start, so it stops failing at random.

Today the helper changes the communication and starts the service. It then waits up to 10000 ms for isBootloaderConnected and calls startFirmwareUpdate once. After that it waits up to 60000 ms for bResult. The trouble is that isBootloaderConnected turns true before the legacy manager's connection handler has finished. While that handler still runs, startFirmwareUpdate refuses the request with an exception. Whether the single call succeeds therefore depends on timing. I could add another readiness flag to the manager, but a test helper should not push changes into production code. So I will retry the call inside the existing CSspTestHelper.waitFor.

The lambda calls startFirmwareUpdate, returns true on success, and returns false on any exception, so waitFor keeps polling. It is bounded by 10000 ms, and if it never succeeds it fails with "update not started". Catching every Exception is broad. I accept that here because a real, lasting failure still ends in that assertion. The retry must stop after the first success so the update is started only once. I also add a comment explaining why the retry exists.